The special spawn points in the game scene are built the same way as the ground spawn points on the left and right routes. Each one gets the spawn-point component and a start child sunk below the floor, and is then nudged up afterwards. The special points are meant to be plain places a short way above the floor that face the player. They should not carry ground-rise setup meant for a different kind of spawn. I want them to be exactly that: placed at their height and turned toward the player, with nothing else attached.

Right now `specialPoints` is filled by calling `Point` three times with `fanqi` false. Then a loop adds 0.6 to each point's y. `Point` does more than place and rotate. It adds a `zombieinfo` with `isFanqi` set and creates a `begin` child at -2.6 under the point, which is where an enemy rises from the floor. So each special point ends up with a `zombieinfo` it probably doesn't need and a `begin` child that, after the shift, sits 2.0 below the floor. The after-the-fact position loop is also a sign that `Point` was never the right fit here, since it always puts points at y 0.

The part the special points actually share with the route points is small: an object under `routes` at x, z, rotated with `Quaternion.LookRotation` toward the origin on the flat plane, where the player stands. I'll move that into a helper that also takes a y. `Point` will call it with y 0, and the special points will call it directly at 0.6, so no shifting pass is needed. The rotation only uses -x and -z, so raising the point doesn't tilt it, and the facing matches what the old points had.

I need to check what reads `specialPoints` elsewhere. If anything looks up `zombieinfo` or a `begin` child on those transforms, it will break now that they are gone. Any code that used them probably has to switch to the point's own position and rotation. A test should confirm three things. The special points sit at y 0.6 at the same x and z as before. They face the origin. They have no `zombieinfo` and no children. The left and right points should still behave as before.